In the run-scenario command's Execute method, the local variable holding the Elysium.AsfalisLite.NgxConnector is called ngxEpcConnector. The "Epc" part matches neither its type nor its role. The misleading name makes the code harder to read and search, so the variable should be named plainly after what it holds.

Execute builds an Elysium.AsfalisLite.NgxConnector and keeps it in ngxEpcConnector. It then resolves the input and CAD view paths from Option, builds a RunScenarioOption, and calls RunScenarioImpl on the connector with Option.UILessMode. The "Epc" in the name is unclear. Nothing in this method explains it, and the type is just NgxConnector, so the name suggests a specialised connector that does not exist. Renaming it to ngxConnector follows the type name and makes the intent obvious. I'm doing the same kind of cleanup in the open-with-CAD command, where a CadViewModel is stored in a variable called ex.

I keep this to a local rename and leave the connector's construction and the RunScenarioImpl call as they are. The variable is declared at the top of Execute and used only at the end, so both places must change together or the code won't compile. No behaviour changes, so existing tests should pass unchanged. The thing to confirm is that the build succeeds and that a scenario run still reaches RunScenarioImpl with the same options.